The validation helpers that look up planning rows by IdItem, checking for zero or negative average cost and for a negative remaining balance, pass the item id to the grid lookup with a redundant explicit object cast. The same pattern sits in the manifest-generation checks. This clutter makes the lookups harder to read. The wanted result is simpler calls with identical behaviour.

Right now ItemSemCustoMedio and ItemComSaldoRemanescenteNegativo each call gridViewItensPlanejamento.LocateByValue with "IdItem" and x.IdItem cast to object. They take the row GetRow returns for that handle, cast it to ItemPlanejamento, and compare CustoMedio against 0.00M with "<=" or SaldoRemanescente against 0.00M with "<". LocateByValue probably takes an object for its value parameter, so the compiler boxes IdItem implicitly and the "(object)" cast does nothing. I am dropping only the cast. The comparisons, the "as" cast and the row lookup stay exactly as they are, so each helper returns what it returned before.

The manifest-generation code in the other file repeats the same expression inside the Where lambdas that count itensSemCustoMedio and itensSaldoNegativo. I am applying the same cleanup there so the two places stay consistent. I am not merging the lambdas into these helpers. That would be a separate refactor, and this is meant to be a pure no-op. One thing to check is whether LocateByValue has an overload that takes a more specific type than object. If it does, removing the cast could send the call to a different method, and I would keep the cast. A test should confirm that an item with zero average cost and an item with a negative remaining balance are still flagged, and that a normal item is not.